The GetHashCode overrides in the Ebx types name their accumulator `num`. That name says nothing about what the variable holds, and it makes the many copies of the same FNV-style combine harder to scan and review. The local should be renamed to something that says it is the running hash. Behaviour must not change: every type should return exactly the same hash values as before.

Each override seeds an int with -2128831035, the 32-bit FNV offset basis. For every field it multiplies by 16777619 and XORs in that field's GetHashCode. In this file, one type folds in five field-position floats, from MetersToAwayEndzone through MetersToHomeEndzone. Another type folds in FieldFlagChanged0, CheckForIdle and CompleteCallback. Both then return the accumulator. The only problem is readability: `num` hides that the value is the hash being built. I'll rename it to `hash`, which says what it is and is not a C# keyword, so it can't clash.

I'm deliberately keeping the seed, the prime, the field order and the operator grouping as they are. C# gives * higher precedence than ^, so `hash * 16777619 ^ x` stays equal to `(hash * 16777619) ^ x`, whether or not a file adds the parentheses. Arithmetic stays unchecked, so wrapping behaves as before. I'm not switching to HashCode.Combine or restructuring the code, because either would change the hash values, and anything that caches or compares them would notice. The same rename has to happen across the other Ebx types so they stay uniform, and I'll check for any `num` I've missed. A test should fix known hash outputs for a few populated instances before and after the rename, and confirm that equal objects still give equal hashes.